Camera shake leaves the camera in the wrong place. Each step of a shake adds a fresh random offset on top of the last, so the camera drifts and never returns. A second shake during a shake also saves the shaken spot as home. After any shake, the camera should be back where it started.

Right now, while shakeTimer is above zero, Update adds Random.insideUnitSphere * 0.1f to transform.position every step. The offsets pile up into a random walk, and nothing moves the camera back when the timer runs out. shake() does save originalPosition, but nothing ever reads it. It also overwrites originalPosition on every call, so a shake that starts mid-shake records an already-displaced position as home.

I'll have each step set the position to originalPosition plus a fresh offset. That keeps the camera within 0.1 units of home instead of drifting. When the decrement brings shakeTimer to zero or below, I'll snap back to originalPosition. In shake(), I'll only save the position if no shake is already running, and I'll still reset the timer to 0.3f, so overlapping shakes extend the shake.

A test should trigger two shakes in a row, run past the timer, and check that the camera sits exactly at its starting position.